Long presses on Homematic push-button keys are not recognised. When a key is held, the device reports press values that the button handler does not look for, so long presses never produce an event. Also, when the controller triggers a long press itself, the wrong press value is written to the key. Short presses work. Both directions should work: a long press on a key should fire once, repeats less than a second apart should be ignored, and the release should be honoured. A long press sent from our side should be a real long press the device understands.

The button handler maps each key to two entries, key0 * 2 for a short press and key0 * 2 + 1 for a long press. Today it waits for press values "ON" and "LONG" to mark a held key and "RELEASE" to clear the repeat record. Only "PRESS_SHORT" matches what the device reports. The held, repeat and release events come in as PRESS_LONG, PRESS_CONT and PRESS_LONG_RELEASE, so the long-press branch never runs and these values fall through to the final filter and get dropped. The write path has the same fault: odd indices send "ON" where the key expects PRESS_LONG.

I'll change the comparisons to PRESS_LONG and PRESS_CONT for the held case and PRESS_LONG_RELEASE for the release. The inner logic stays. The timestamp is updated on every repeat, so a key that keeps repeating less than a second apart fires only once. After the first repeat passes, I still rewrite press to "ON" and use it as an internal marker. I could rename that marker, but it only exists inside this method and the key1 computation already depends on it, so swapping it gains nothing. In the setValue call I send "PRESS_LONG" for odd indices. The comments with examples need the new names too.

Edge cases: a PRESS_LONG_RELEASE must remove that key's entry from lastLongPress so the next long press fires right away. A PRESS_CONT after a gap of one second or more fires again. Our own actuation echo is still handled through ownPressIndex and ownPressTime. Tests should cover: PRESS_LONG at 0.0 s fires entry key0*2+1, PRESS_CONT at 0.6 s is dropped, PRESS_CONT at 1.8 s fires, release then immediate PRESS_LONG fires, and index 3 writes PRESS_LONG to key 1.